The FTP server only works properly on Windows. On Linux or macOS, every operation that touches disk (LIST, NLST, RETR, STOR, MKD, RMD, DELE, CWD) builds paths with backslashes, so directories aren't found and files land under odd names. Closing a connection also fails on the current .NET runtime, because the server reads a private socket field that has a different name there. A PORT sent after an earlier PASV may still be treated as passive. I want the server to behave the same on any OS, backed by tests that log in, navigate, list and transfer files.

Right now every file-system call turns the client's FTP path into a local path by replacing '/' with a hard-coded backslash. Some sites use the string overload and others the char overload, but all of them produce Windows-style paths. On Windows that works. On Linux a backslash is an ordinary filename character, so "/tmp/home/nav" becomes a single odd name. DirectoryInfo.Exists fails, CWD returns 550, LIST sends nothing useful, and MKD creates a single strangely named folder in the working directory. The server's own state in currentDirectory stays in '/' form, so the conversion only has to be right at the point where the OS is called.

The fix is to replace '/' with Path.DirectorySeparatorChar at every one of those sites. That covers ListDirectory for LIST and NLST, the MKD, RMD and DELE helpers, the STOR path, the RETR path, and both DirectoryInfo checks used by CWD and CDUP. On Windows the result is exactly what it is today. On Unix the replacement does nothing, which is what we want. I'm also switching the string-overload calls to the char overload so every site looks the same; the result doesn't change. In the RETR branch where currentDirectory has no trailing '/', the joining separator has to change as well, not just the replaced one. Otherwise a backslash is still glued between the directory and the file name. I'm keeping the '/'-based logic untouched: IndexOf("/"), LastIndexOf("/"), the "//" collapse, and AllowAccessToDirectory on the substring. That logic works on FTP paths, not OS paths.

The shutdown path reads TcpClient's private "m_ClientSocket" field through reflection to check whether the socket is still connected before calling Close. On the runtime this now targets, that field is probably named "_clientSocket". GetField would return null, and the next GetValue would throw while the session ends. The public Client property would avoid the reflection entirely. For now I'm only renaming the field in both places, so this change stays about portability and the surrounding structure is untouched. It still needs a look whether anything else reflects on framework internals.

PORT sets clientIP and clientPort but never clears the passive flag. If a client sends PASV earlier in the session and then PORT, the data connection is probably still opened the passive way. Setting passive to false in the PORT handler makes the last command win.

Edge cases to think about. Tests, and users on Linux, send absolute home paths like "/tmp/…". These must keep working for CWD, and for bob's restricted home, where going above the home or CDUP from it returns 550. Trailing-slash handling in RETR has to give a single separator either way. Backslashes a client puts into a file name stay untouched on Unix, which matches the filesystem's view.

The tests should run a real listener on a free port against a generated config.xml. They need to pin down several things: 530 for a wrong password and for a deactivated user, 230 and a PWD that reports home, and the SYST/NOOP/TYPE replies and 502 for unknown commands. CWD/CDUP should return the exact "is new cwd" texts and stay within the restricted home. LIST and NLST should give one line per folder and per file with the expected permission prefixes. RETR should return byte-identical output in image mode. Separately, launching the built server as a process checks the port-21 greeting, the log plugin taking over console output, and exit code 1 when the port is already taken.